In the DB2 Create Table wizard, a user can add columns, put them into the primary key, then go back and delete one of those columns. The generated DDL must then leave out the deleted column everywhere, including the PRIMARY KEY clause, and still keep the key on the columns that remain. A key that names a column the table no longer has gives DDL that fails when run. Nothing currently checks this back-and-forth path, so it needs a regression test.

The wizard keeps the column list on one page and the primary-key choice on a later page. The key page probably builds its selected list from the columns it saw when the user first arrived. If it doesn't update after the user goes back and removes a column, the script from GetCode would name a column that was never created. I'm not changing wizard code here. I'm writing a test that drives the UI the way a user does, so this path can't quietly regress.

I'll set a table name and click Next twice to reach the columns page. There I add two columns and uncheck allowNullCheckBox on each, because key columns probably have to be NOT NULL for the key page to offer them. I record the first column's name, go forward, choose includePrimaryKeyRadioButton, select both entries in pkAvailableColumnsListView and move them right. Then I click Back, select index 0 on the column list box, remove it, and click Next again.

I use two columns on purpose. With only one, dropping the whole key would also leave the removed name out of the code, and the test would pass even if the key were discarded. With two, I can assert that "PRIMARY KEY (" is still in the code, so the remaining column keeps the key, and that the removed name appears nowhere. Checking the whole script also catches the name sneaking back into the column list. With just two default-named columns, one name is unlikely to be a substring of the other, but I should check the names the wizard actually generates.